In the cashier's buy-chips screen, when the buy-chips limit exists but has no last payment mode recorded, binding the payment options throws. The whole bind is then caught and logged, so the screen fails to set up. Instead, a missing last payment mode should fall back to the default payment choice, just as a missing limit already does.

Right now lastPaymentMethod is read through buyChipsLimit?.lastPaymentMode.Trim().ToLower(). The null-conditional only guards buyChipsLimit. If the limit object is present but lastPaymentMode is null, Trim dereferences null and throws. The existing comment says so: the exception takes down the whole bind, and it only shows up as a log entry. A user with a limit record but no prior payment, probably a first-time buyer, is the likely trigger.

The smallest fix is a second null-conditional on lastPaymentMode, so the chain yields null in either case. That null already falls through to the default choice below, so no new branch is needed. I'd rather do this than wrap the line in its own try/catch or add an explicit if, because it reuses the existing null path. I'll update the comment to match. A test should bind with a non-null buyChipsLimit whose lastPaymentMode is null and check that the default method is chosen without an exception. The lastBankId handling in the following block is also worth a look for similar null reads.